The purchase tests do not check that a button does nothing when the player cannot actually reach it. Examples are a button inside a closed popup, a window that was never opened, the tutorial bubble before its first line, and the game's own revive callbacks. A tap on any of these could spend or grant currency in the test scene when a real player never could. The tests should pin down that such taps are refused.

Today the purchase test goes through a list of taps that must be refused in the starting state. The list covers PayManager SuccessBuySuperPackage, the month package close, the unlock-by-currency button, and a few others. The revive test checks only that the failure message appears and closes, then that the resurrect tip is still up, the super revive flag is off and the gold is unchanged. The scene description in the other files now places PopPackageLogic's popup buttons under their popups. It marks UnLockCharacterWin as hidden until shown and lists Invoke_ResurrectYesGoOn and Invoke_ResurrectYesSuper as methods that no button calls. So this test file should claim those facts too.

I am adding six more refused taps to the initial list: the new player package's get button, the 4360 super package purchase, the 360 coin IAP, UnLockCharacterWin's OnExit, the tutorial's NextAction, and the GoOn revive callback. After a failed paid revive I also assert that GameScene.Tap returns false for both revive callbacks. The existing checks on the tip, the flag and the gold stay after them. The tutorial test that tapped Invoke_ResurrectYesGoOn now has to go through PayManager Invoke_BuyRevive instead.